Every Host subscribes to the static log event and never lets go. When several hosts are created in one process, as a test suite does, each old host keeps writing every new log line into its own writer and stays reachable. A host should stop receiving log output once it is finished with.

Right now the Host constructor hooks Log.MessageLogged with an anonymous lambda that writes "log: " plus the line to _out. Because MessageLogged is a static event, that lambda, and through it the Host and its TextWriter, lives for as long as the process does. Nothing can unhook it, because nobody holds a reference to the lambda. A test base that creates a fresh Host per test would pile up handlers, and every earlier writer would keep receiving lines.

I'll turn the handler into a named instance method, OnLog, so that the same delegate can be removed later. Host will implement IDisposable, and Dispose will unsubscribe. That is simpler than keeping the lambda in a field, and it reads clearly. The test base class needs to call Host.Dispose in its own Dispose. A test should check that, after a host is disposed, a logged message no longer shows up in that host's output, and that a second host gets each line only once.